When a player changes their name in the account dialog while no BuilderOverlay is open, the name change finishes silently. The dialog stays open, the name-change callback never fires, and quest tracking is skipped. The rest of the completion flow should run no matter which screen is open underneath; only the overlay's name label update depends on that overlay being present.

Right now the name-change completion handler hides the connecting popup and then checks IsDialogOnStack<BuilderOverlay>(). If the overlay is missing, the handler returns early. That skips everything after it: popping the dialog, invoking nameChangeCallback, and the quest event that fires when NumberOfNameChanges is above 1. The existing comment even records this. The guard only exists to protect the GetTopDialog<BuilderOverlay>() call and the PlayerName.SetText update, so an unrelated UI condition ends up blocking the whole flow.

I'll invert the condition and wrap only the overlay lookup and label update inside it, so the remaining steps always run. I'm not going to null-check the result of GetTopDialog, because the stack check already covers it. I'll also rewrite the comment to match the new behaviour. A test should open the account dialog without a BuilderOverlay, complete a name change, and check that the dialog closes and the callback fires. With an overlay present, the test should confirm its PlayerName shows the new name.